The duplicate check for stock alert settings builds its WHERE clause in a roundabout way. It reads LowerLimit and UpperLimit from the row and passes them into string.Format calls, but the format strings never use them. Only the ID exclusion placeholder is filled in. This is dead work, and it makes the code look as if the limits are part of the uniqueness rule when they are not. The duplicate-check filter should read plainly, for each alert mode, and its matching behavior should stay exactly the same.

Today the loop pulls ChannelID, Goods_no, ColorID, Long and Size from each row. It also converts LowerLimit and UpperLimit to ints. Then, depending on AlertMode ("0", "1", "2" or anything else), it calls string.Format with those two limits as arguments {0} and {1} and idWhere as {2}. None of the four format strings references {0} or {1}; each only has {2} at the end. The limits are computed and thrown away. A reader, though, would reasonably assume that the limits take part in deciding whether two settings clash.

I want to drop the two limit variables and build each WHERE string by concatenating the fixed text with idWhere. The resulting SQL text is character-for-character the same as now. Each mode still compares the same columns through parameters, and idWhere still adds " AND [ID] <> @ID " only when ID is non-blank, so an edited row is still left out of its own duplicate check. I could keep string.Format with just {0}, but plain concatenation removes the placeholder-numbering trap altogether. Removing the ConvertToInt calls also means a row with odd limit values no longer goes through that conversion during this check. That is probably harmless, but I should still check whether ConvertService.ConvertToInt can throw.

A test should pin down the generated filter for each AlertMode value, with and without an ID. It should also confirm that two settings differing only in limits are still reported as duplicates.